The hardware-identifier helpers in the licensing class cache their results in static fields whose names have nothing to do with what they hold. The CPU ID lives in a field called ServerPath, its "already read" flag is IsExpired, the MAC address sits in BlockReason, and so on for all nine lookups. Anyone reading or debugging this code is misled into thinking these fields track expiry, blocking, seats or cloud state. Every cache field and flag should carry a name that says which identifier it holds, and behaviour must stay exactly as it is now.

Nine private getters each follow the same lazy pattern: GetCpuId, GetBaseboardId, GetSystemUuid, GetMacAddress, GetBiosId, GetChassisSerial, GetDiskSerialNumber, GetDiskSerialFromMap and GetPnpDeviceId. Each checks a static bool. If the bool is unset, the getter queries WMI or adapter data, stores the string in a static field, sets the bool and returns the cached string. The problem is the names. GetCpuId caches into ServerPath behind IsExpired. GetBaseboardId uses ExpiryNote and IsOffline. GetSystemUuid uses OfflineToken and IsBlocked. GetMacAddress uses BlockReason and IsSubscribed. The other getters are paired with SubscriptionId, SeatToken, TamperNote, CloudToken and RenewalToken. A reader scanning the field list would conclude the class tracks subscription and tamper state, and it does not.

I am treating this as a pure rename. Each string field gets the name of the identifier it caches, and each flag becomes Is…Read after that identifier, for example CpuId with IsCpuIdRead and BiosId with IsBiosIdRead. I considered folding the nine pairs into a dictionary keyed by identifier, or into a small lazy-cache helper, because the repetition suggests it. I'm not doing that here. The getters differ in small ways that matter. GetCpuId and GetSystemUuid set the flag after the try/catch. GetBaseboardId, GetBiosId, GetChassisSerial and GetPnpDeviceId set it before or at the start of the query. GetMacAddress sets it after the try/catch and falls back to GetSystemUuid inside both the else branch and the catch. GetDiskSerialNumber and GetDiskSerialFromMap return early when the flag is set and reset the cached value to empty before querying. A shared helper would have to reproduce each of those orderings exactly, and a rename cannot disturb them.

GetSystemUuid's cache gets the name AdapterAddress, and I keep the method name as it is. The reason a method called GetSystemUuid caches into an adapter-named field is unclear to me. Since GetMacAddress uses it as its fallback, the field name should describe what it stores. Renaming the method would widen the change, so I am leaving it alone.

Several oddities stay untouched on purpose so that the rename changes nothing observable. The first is the blocks that compare a value to string.Empty and then assign "". The second is that a failed lookup is never retried. The third is that GetPnpDeviceId keeps only the segment after the last backslash. The existing comments about these behaviours stay next to the renamed fields. I won't add or remove any query, and the encoded string arguments passed to the lookup helpers stay exactly as they are.

The rename also has to happen where the fields are declared and where the static constructor initialises them. Every string goes back to "" and every flag to false, in the same pairs as today. I still need to search the whole project for any other reference to the old names, such as reflection by name, other partial-class members, or serialized state. A field called something like IsExpired may have tempted someone to read it elsewhere for its apparent meaning. If such a reference exists, it is already a bug and needs separate attention.

The build succeeding is the first check, because any missed reference fails to compile. Beyond that, a test should pin down that each getter returns the same value on repeated calls within a process. It should also check that the value matches what the getter returned before the rename. The cases that matter most are GetMacAddress returning the GetSystemUuid result when no adapter matches, and GetPnpDeviceId returning only the final backslash-separated segment.